The hosts entry editor and several nearby files are harder to read than they need to be. Common framework types are written with their full namespace every time, such as System.StringComparer, System.Array and System.Windows.Threading.DispatcherTimer. That style is also applied unevenly across files. The duplicate-name check reads its results through anonymous Item1 and Item2 fields, which hides what each value means. I want this code cleaned up so it reads consistently and says what it means. Nothing should change in behaviour, messages or warnings, so later edits to the editor are easier to review.

Today the editor dialog in PacketHound.UI qualifies almost every framework type it touches. It uses System.Environment.NewLine to join names into NamesBox and System.Array.Empty as the fallback list. It passes System.StringSplitOptions.RemoveEmptyEntries when tokenising the box, System.StringComparer.OrdinalIgnoreCase for the de-duplication and SequenceEqual checks, and System.StringComparison.OrdinalIgnoreCase when matching against MicrosoftDomains. The `System.` prefix adds nothing where `System` is already imported, and the project probably imports it for every file. Other files follow the same habit unevenly. HostsView writes System.Windows.Style and System.Array, and UpdateService spells out System.Windows.Threading.DispatcherTimer. A Core file carries a using for System.Windows.Threading that it probably no longer needs. The clutter comes from inconsistency rather than from any real need to disambiguate.

The other readability problem is in Refresh. The result of _file.FindNames is grouped on Item1, and the first member's Item2 is taken as the existing entry. The reader has to know that the first element is the host name and the second is the conflicting entry. I will give the tuple elements names, Name and Entry, where FindNames declares its return type. The call site can then group on f.Name and read taken.First().Entry. Switching to a small record type would also work. But a named tuple keeps the change local and leaves the shape of FindNames alone, and tuple element names cost nothing at runtime. The FindNames declaration lives in another file, and I still need to check whether anything else reads Item1 or Item2 from it. Positional access keeps compiling after the rename, but it should be converted too.

Dropping qualifiers carries a real risk: a short name could bind to a different type. In a WPF project, names like Style, Array or Environment could be shadowed by a type in a PacketHound namespace or by another imported namespace. I need to check that each unqualified name still resolves to the same type. For the cases in HostsView and UpdateService, Style and DispatcherTimer need System.Windows and System.Windows.Threading in scope. That probably means a file-level or project-wide using, which I still have to confirm or add. In the Core file, I will remove the Threading using only if nothing there still depends on it. If the Core assembly avoids WPF types, that removal is a small gain of its own.

Behaviour must stay identical. Tokenising still splits on space, tab, CR, LF, comma and semicolon and drops empty tokens. Names are still de-duplicated case-insensitively. The duplicate-name check still groups case-insensitively and keeps only the first three groups. It still picks the before-or-after wording by comparing existing.Line with the edited entry's line, which falls back to int.MaxValue for a new entry. The 9-names-per-line warning and the Defender warning do not change.

For tests, a clean build with no new warnings is the main check. Beyond that, I want a case where the same name appears with different casing on earlier and later lines. That case should pin down that the grouping stays case-insensitive and that the earlier-line and later-line warning texts still appear. A second case should cover a name equal to a Microsoft domain and a subdomain of one, and confirm both still trigger the Defender warning.